In the weldset restore routine, the reboot timeout is read as a number of seconds and then multiplied into milliseconds. The same local variable holds both values, and its name, timeoutInSec, says seconds even though every comparison uses it as milliseconds against the stopwatch. Anyone reading or changing the wait loops can easily misjudge the units and make the timeout a thousand times too long or too short. The variable should be named for the unit it holds while it is in use. Runtime behaviour must stay exactly as it is.

Right now the method reads "SystemUpdateRebootMaxSeconds" from PrivitixWeldCommonParams.DefaultIntParms. If the key is missing it falls back to 180. It stores the result in timeoutInSec and then multiplies that variable in place by _oneSecond. The comment above says 180 becomes 180000, so _oneSecond is probably 1000 milliseconds. The same value is also passed to Thread.Sleep in the polling loop, which fits that reading. After the multiply, every use compares stopwatch.ElapsedMilliseconds against the variable. Those uses are the bootstrap wait loop, the check that logs "took too long to enter bootstrap", the loop waiting for the module to leave bootstrap, and the final "took too long to enter application" check.

So the value is in seconds for one statement only, and in milliseconds everywhere it actually matters. The name timeoutInSec points at the wrong unit, and that is a trap for whoever next adjusts the timeout or adds a comparison. I will rename it to timeoutMs. I considered keeping a separate seconds variable and computing a milliseconds value from it. That would make the units exact at every step, but nothing uses the seconds value after the conversion. The simpler fix is to name the variable for what it holds during its useful life. The comment already explains the conversion, which covers the single line where the value is briefly seconds.

This is purely a rename inside one method. The comparisons keep their operators: the loops continue while elapsed time is <= timeoutMs, and failure is detected with > timeoutMs. The fallback of 180 and the multiplication stay the same. The variable is local, so no other code refers to it, and nothing else needs to change.

A test, if one exists or gets added, should confirm that behaviour is unchanged. With the parameter absent, the effective limit should still be 180 times _oneSecond milliseconds. With the parameter set, the configured seconds value should still be scaled the same way before it is compared with elapsed milliseconds.